The DrawingList form's designer file holds two hand-written helper methods inside the designer region. One lays out header label/textbox pairs and the other adds buttons to the button bar. The Visual Studio designer owns that region and may overwrite or choke on custom code there. Hand-written logic should live in the form's regular code file so the designer stays clean and the helpers survive regeneration.

Right now AddHeaderTextBox and AddButton sit in the designer partial, just after InitializeComponent's ResumeLayout and before the #endregion. AddHeaderTextBox creates a right-anchored auto-sized Label and a left/right-anchored TextBox. It places them at column*2 and column*2+1 in the given row of tableLayoutPanel_Header. AddButton creates a Fill-docked Button with a 4-pixel margin and puts it in row 0 of tableLayoutPanel_Buttons. Both are fine functionally. The problem is where they live: that region is regenerated by the designer, so custom methods there are fragile.

I'm moving both methods unchanged into the other partial of the same class, placed after the existing exception-handling method that shows MessageForm.WarningForm. Since both partials share the class, the private fields stay reachable and callers need no changes. In the regular code file I can drop the fully-qualified System.Windows.Forms prefixes and use the short type names. That probably relies on a using for System.Windows.Forms there, which I should confirm. I also need to make sure nothing in InitializeComponent calls these helpers, because the designer would not understand such calls. A test only needs to confirm the form builds and that the header and button layout look the same as before.